On Mono, a first start of the program that changes no settings stores an empty language in the user's settings. The next start then loses the default (Chinese) language. A start that changes nothing should leave every setting at its default, so later starts keep the default language.

Today the settings classes, GlobalSettings and ExportTabSettings, derive straight from ApplicationSettingsBase. Under Mono, when a value has only been read and never set, saving writes it out as empty. So a first start that touches nothing persists an empty language, and the second start reads that empty value in place of the default. The fix belongs in a shared base between those classes and ApplicationSettingsBase. I plan to override OnSettingsSaving so it sets each SettingsPropertyValue's PropertyValue to itself before calling the base. That marks each value as set, and it is then serialized as it is. Patching each generated class one by one would be fragile. So would special-casing the language setting, because any read-only value could hit the same problem.

For the test, I point XDG_DATA_HOME at a fresh folder so the user files start empty, and I restore the old value in a finally block. I start the program once through ReadSettings, then start it again. The second start must still see "导出" under GetData("export").